Pathname listings from a DSS file are unreliable. The writer cannot find the catalog that sits beside its own file. A catalog left from an earlier session hides records written since then. A filter that matches nothing returns a blank entry where it should return an empty list. Loading the catalog table twice lists every record twice. Listings must match what the file really holds.

GetPathnames() builds the .dsd path from dssDirectory, and the writer's constructor probably never sets that field. So the writer looks in the wrong place for its catalog, and the fix is to take dssDirectory from the parent of Filename as the constructor's first step. GetPathnames() also accepts any .dsd that exists, even one older than the data file, so records added later never appear. I want to use the catalog only when the data file's last write time is strictly less than the catalog's. A strict comparison makes equal timestamps (two writes in one clock tick) count as stale, and CreateCatalog then rebuilds it, maybe in tempPath. Deleting the catalog on every write is the other option, but the timestamp check keeps that logic in one place.

In the filtered listing, ZPLIST runs until IStat becomes 1. Its last call returns no path, yet the buffer is still trimmed and added, which leaves an empty string. I should add a path only when NPath > 0. In the catalog-loading method, CatalogTable gathers rows without being cleared, so it must be cleared before reading. The tests should cover these cases: the writer reports 2 pathnames, a record written in a later session appears in the next reader's list, a filter that matches nothing returns an empty array, and reloading the catalog keeps 2 rows.